The background downloader misbehaves in three ways. Re-downloading an item into a file that already exists tacks the new bytes onto the end of the old file instead of replacing it. A download that fails stays registered under its id, so asking for that item again silently does nothing and it can never be retried. Queuing downloads from the UI while the download thread is walking its task list can break that walk or corrupt the list. Downloads should overwrite their target, failed ones should be retryable, and queuing should be safe at any time.

The worker thread in downFiles wakes every 10 ms and calls tasks.ToArray() on the shared Dictionary. Meanwhile DoDownTask adds entries and FindDownTask removes them from other threads, with no synchronisation at all. Copying a Dictionary while another thread writes to it can throw or read a half-updated table. I'll lock on tasks around the check-and-add in DoDownTask and the check-and-remove in FindDownTask. In the worker I'll take only a snapshot under the lock and iterate that copy, so the download itself never runs while holding the lock. The lazy creation of tasks in DoDownTask still sits outside the lock, so that first access probably needs a look too.

FindDownTask drops an entry only when its status is 1. A failed task, which probably ends at status 2, stays in the dictionary forever. DoDownTask then sees the id and returns early, so a retry never happens. Treating status 2 like status 1 lets polling clear it, the same way the caller's timer already polls finished tasks. Separately, the FileStream is opened with FileMode.Append, so a second download of the same item appends to the existing bytes. FileMode.Create truncates the file first. I'm keeping FileShare.ReadWrite as it is.

The test should pin down all three behaviours. First, queue many ids in a tight loop for about half a second while the worker is copying its list. Their target folder doesn't exist, so each one fails. Every one should vanish after polling FindDownTask, with no exception. Second, re-download the existing item and check that the file bytes equal the source exactly, with nothing appended. Third, queue a URL that fails under an id, then queue a good URL under the same id, and check that the second download actually runs and writes the right bytes.